The tracking logic has no tests for what happens when the machine sleeps or locks while an entry is running. The heartbeat, the choices offered after a gap (keep going, throw the gap away, or book it as a pause), and the cleanup of a stale running entry after a restart are all unguarded, so a regression could silently add hours or lose a day's times. I want tests that pin down each of these outcomes against a fixed clock, including how the gap start is rounded and what happens to an entry that would end up with no length.

The tracking service already has a small test class next to this one that checks starting, stopping and deleting. Nothing covers standby handling: HeartbeatAsync and GetLastSeenAsync, HandleGapAsync with its three GapAction values, and RecoverAfterGapAsync. These paths decide how much time a user is credited after the laptop lid was closed, so a wrong cutoff shows up directly as wrong hours. The test host lets me start at a fixed instant and move time with host.At, so every case can be exact.

I'll add a separate StandbyTests class with one helper that starts a host at 9:00 on a fixed date and starts "Alpha"/"Design" right away. Every case begins from a running entry, and the helper keeps the arrange step to one line. I return the host and dispose it through a discard using in each test. A shared fixture would be shorter, but each test moves the clock and changes the data, so shared state would make the tests depend on each other.

The cases follow what each action should promise. A heartbeat at 9:17 must make last-seen exactly 9:17. For a gap that starts at 10:02, Continue must leave the current entry open with no End. Discard must close it and leave one entry for the day ending at 10:00, so the gap start is rounded down, probably to the configured rounding step. BookAsPause with a gap start of 10:01 must produce three rows: the work from 9:00 to 10:00, a pause from 10:00 to now (12:00), and a new running entry from 12:00 that is not a pause. The test pins both the boundaries and the flags, because an off-by-one in where the pause starts or a pause flag leaking into the resumed entry is the likely bug.

Recovery needs two edge cases. With a heartbeat at 9:41 and a check at 9:44 against a five-minute threshold, the gap is too short, so RecoverAfterGapAsync must return null and touch nothing. At 14:00 the same entry must come back capped at 9:40, and nothing must be running afterwards. The gap is measured from last-seen, and the cap is rounded down just like the Discard case. The second edge is an entry that never had a heartbeat. Its last-seen is its own start, so the capped end equals the start. That entry should be removed instead of kept as a zero-length row, yet the method should still report it as handled, so the caller can tell the user. The test checks for a non-null return and an empty day.

The rounding assertions depend on the rounding settings the test host uses. If those defaults change, 10:01 and 10:02 might no longer land on 10:00, so that needs a look. The new entry, catalog, holiday and sync test files use the same TestHost helpers, BookAsync and Get, so I'll keep this class in the same style.